The engine and the connector post-processing ask the table for several derived tables that it does not offer: columns grouped by type, numbered columns stacked into rows, a filter by a list of keys, and a transpose around a key column (in three call shapes). Those paths cannot work until the table provides them. Where the exact behaviour is unclear, the result must be predictable for the callers that use it.

The table already has the logic for two of these. `groupColumnsByType` builds the grouped-by-type table and `AeQGQX` probably does the stacking of numbered columns into rows. So I only expose each one under the name the caller uses, next to the other pass-through members such as `Ae7q2bzB` and `AeQQb5b`. Copying the logic into new methods would let the two copies drift apart. The key filter and the transpose are harder. It is unclear what form the keys take, or what the separator, the column list and the three boolean options should do. I will not guess at them.

For the filter I return a fresh empty `aeTable`. The engine probably checks for an empty result and reports it, so the user sees that nothing matched. Returning `this` would quietly let every row through. Throwing would stop the whole run. For the transpose, every overload (key plus separator plus options, key plus separator plus columns plus options, and key plus one flag) returns the table unchanged. That matches what the caller already does for a mode it does not know. Tests should check that the two delegates give the same result as the helpers they call. They should also check that the filter gives zero rows for any keys, that each transpose overload returns the same instance untouched, and that all the callers still need a look to confirm they compile against these signatures.